The test for the TagSoup parser binding only checks that feature flags and parsing reach the underlying Java parser. It never checks that setting a property, such as the HTML schema, or assigning a content handler, such as an XML writer, is passed through to Java with the right arguments. Those are the usual setup steps before parsing, so a broken forward there would go unnoticed. The test should cover both paths.

Today the test builds a parser, fakes the Java side through Host.Answer, calls SetFeature with NamespacesFeature and then Parse. It asserts on the constructor call, setFeature, parse and the GetFeature results. The two steps a real caller makes before parsing are never exercised: setting the schema property and installing a content handler. I want the same test to make those calls and check them the same way the existing setFeature call is checked.

I'll create an XMLWriter over a java/io/StringWriter made with NewJavaObject, and a new HTMLSchema. Before Parse I'll call SetProperty(Parser.SchemaProperty, schema) and assign parser.ContentHandler = writer. Then I'll use CallOn to find the recorded calls. The setProperty call with signature (Ljava/lang/String;Ljava/lang/Object;)V should carry the property name and schema.Handle. That means the managed schema object should arrive as its Java handle, not as the wrapper, and that is the part worth pinning. The setContentHandler call's first argument should equal writer.Handle. I'll leave the existing getContentHandler answer and the later assertions unchanged. I still need to confirm that the XMLWriter and HTMLSchema constructors work against the fake host without extra Host.Answer setup.